When pay details on the person detail form are saved, such as salary, salary calculation type, payment type, bank and account, processing periods and the tax, SSF and PF flags, the change history gets no entry. Each changed field should be logged with its old and new value, the same way the resigned-staff screens log them, so that pay changes can be traced.

UpdateDataPay takes drLoad and drDetail from the current positions, puts the unbound salary type and tax mode onto them, and writes both inside one transaction. It never calls SaveLog, so pay edits leave no audit trail. SaveLog writes a single row and gets the PersonCode from a Load row index. Calling it once per field with a hand-written comparison would mean about fourteen repeated blocks. Instead I want one small helper that takes a row and pairs of column name and Thai edit-type label. For each pair it compares the DataRowVersion.Original value with the current value.

Both values are compared as text with & "", so NULL and an empty box count as equal and produce no log entry. A row without an original version, such as a newly added one or a Nothing drDetail, logs nothing. The step-2 loop ignores a trailing unpaired argument. The calls go after drDetail("TaxMode") is set and before the transaction begins, which means a save that fails can still leave log rows behind. Whether SaveLog runs inside that transaction probably needs a look. A test should check that changing only AccountNO writes exactly one log row with the right old and new values, and that clearing a NULL field writes none.